In exported invoice data, the GroupLineSalesTaxCodeFullName column for group lines can show the wrong sales tax code. Group-line codes are stored in the same list as ordinary line codes, so lookups by index pick up the wrong entries. Each group line should show its own code.

Right now this parser appends a null to invoicesList.SalesTaxCodeFullName when a group line's child node has no SalesTaxCodeRef. Several other stream parsers also write group-line tax codes, blanks and real values alike, into that same list, and their comments admit it mixes both kinds of line in document order. The data-table builder then reads SalesTaxCodeFullName[id] to fill the GroupLineSalesTaxCodeFullName column. The index id is probably a group-line position, so it no longer lines up once plain lines have added entries of their own. I want group lines to use their own list, GroupLineSalesTaxCodeFullName, just as GroupLineServiceDate already has its own.

Since the data model probably defines that list, the fix in this file is to redirect the null placeholder to it. Every other parser has to move both its placeholder and its real-value writes, and the table builder has to read from the new list. Otherwise the missing-tag placeholders would fall out of step with the real values. It also needs a check whether plain lines still use SalesTaxCodeFullName. A test should take an invoice that mixes plain lines and group lines, some with a tax code and some without, and check that every group line's exported code is its own.